On Android the permission checks cannot be reached from shared code. The Android permission implementation is never registered, so asking the dependency service for it returns nothing. Its results also use status names that no longer match the shared permission-status vocabulary: Authorized, Denied, NotDetermined and DeniedCanNotAsk. Shared code compares these results against fixed values, so it needs the Android side to be discoverable and to report status in that vocabulary. Without this, camera, location, storage and photo permission flows cannot work on Android.

Today every acquire method on Permission_Android starts from RequestedAndGranted and keeps it when CheckPermission passes. When the permission is missing, the branch guarded by the rationale check either shows the dialog, giving RequestDenid on refusal, or skips it, giving NotDisplayed. CheckLocationPermission reports the same outcomes without a dialog. CheckPhotosPermission always returns RequestedAndGranted. The class carries no Xamarin.Forms Dependency assembly attribute. That means DependencyService.Get for the permission interface has nothing to resolve on Android, even though the class sits in DriveWizard.Droid next to the other platform services.

The shared IPermission interface defines its comparison values from ApplicationEnum.PermissionStatus using Authorized, Denied and NotDetermined. Callers compare the int result against PermissionReturnValue.Available and NecessityConfirmationRequired. The status names this class uses don't line up with that, and the shared enum is probably now expressed in the new names. I'll translate one to one. A granted permission becomes Authorized. A refusal after the dialog becomes Denied. The path where no dialog is shown because the rationale check said not to becomes DeniedCanNotAsk. The control flow and the int return stay as they are, because the interface is declared with int and Task<int>.

For registration I'll use the assembly-level Dependency attribute above the namespace. That matches how Screen_Android, Toast_Droid, Resource_Android, Database_Android, Log_Android and LocaleUtil are being wired. The other option is calling DependencyService.Register from MainActivity. That would spread registration over two styles and is easy to forget for one class. I also don't want callers translating old names at each call site. The mapping belongs in the one place that produces the value.

On edge cases, the rationale check returns false both before the first request and after the user has chosen not to be asked again. So the no-dialog branch, now named DeniedCanNotAsk, is keyed to that check alone. I'm keeping the branch structure as it is and only renaming. Whether the first-ask case needs separate handling is worth a follow-up look. Android never produces NotDetermined. The interface documents that value as iOS-only, so that is fine. CheckPhotosPermission still reports unconditional access on Android, now as Authorized. AcquireWriteExternalStoragePermission stays on the class even though the interface doesn't declare it, and it gets the same renaming.

The comments that name the old statuses need updating, including the summary on CheckLocationPermission and the note in the camera method. Otherwise they describe values that no longer exist. The Japanese comments stay. I also need to confirm that ApplicationEnum resolves through this file's usings, because the shared interface pulls it from DriveWizard.Application. That namespace also forces other Droid files to spell Android.App.Application in full. I should check this file for any bare Application reference that might now be ambiguous.

A test should confirm that resolving the permission service on Android yields a Permission_Android instance and not null. With the permission already granted, each acquire method and CheckLocationPermission should return a value equal to PermissionReturnValue.Available. A refusal after the dialog should equal NecessityConfirmationRequired. The no-dialog branch should return DeniedCanNotAsk, and that value must differ from Denied. CheckPhotosPermission should always equal Available.